The workflow context has no place for area-specific mapping. OnModelCreating only registers CreateModify as owned, so entity configuration for each workflow area has nowhere to live without piling into the context class. Each area should bring its own mapping, and the context should pick it up automatically.

Today WorkflowContext.OnModelCreating does one thing: it declares CreateModify as an owned type. Any entity that needs explicit mapping, such as keys, column names or relationships, would have to be configured inline in that method. Since the schema comes from hand-written migrations with no model snapshot, the EF model must match those tables by configuration alone. The new generic Repository<T> depends on that, because Edit resolves T's primary key through the model and treats CreateModify references as owned audit entries.

I'm calling ApplyConfigurationsFromAssembly on the context's own assembly. I prefer that to listing each configuration by hand, because a new area then needs only a partial DbSet file and an IEntityTypeConfiguration class. The owned registration comes first so configurations can rely on it. One edge case is any configuration class in this assembly meant for another context, since it would now be applied here too. That probably needs a look. A test should build the model and confirm each area's entity has the expected key and CreateModify as owned.